The JSON array type misbehaves in two ways. When a string element holds quotes, backslashes or control characters, its string output is not valid JSON because those characters are not escaped. Equality checks and hash codes also throw when the array contains a null element. Arrays should serialize correctly and compare safely whatever they hold.

ConvertJsonStr wraps a JsonString's bare ToString() in quotes with no escaping. A value such as a"b therefore comes out as "a"b", which no JSON parser accepts. JsonObject already handles the same case, as the comment here says, and it exposes EscapeJsonStr. I will call that method here rather than write a second escaper, so that objects and arrays escape strings the same way. Non-string elements keep their plain ToString() output.

The equality loop calls _elements[i].Equals(...), and GetHashCode calls element.GetHashCode(). Both throw if an element is null. The list probably allows nulls, since nothing here prevents them. I will switch to the static object.Equals, which treats two nulls as equal and a null paired with a non-null as unequal. In the hash, a null element will count as 0. Equal arrays still produce equal hashes because the fold begins from Count and combines with ×31 in the same way.

Tests should check three things. First, a string containing quotes and backslashes must round-trip as escaped text. Second, two arrays that each hold a null at the same position must compare equal and hash the same. Third, comparing an array with a null against one with a value must return false instead of throwing.